The mock game teams are set up inconsistently. Each batting lineup lists ten player ids, but only nine players are created, so one lineup slot points at a player who doesn't exist. Any mock play that reaches that batter can fail or show a blank player. Each lineup should have exactly one entry per created player, nine per team, with home and away ids still kept apart.

Right now CreateTeam sets firstIndex to basePlayerId and lastIndex to basePlayerId + 10, then passes both to GetRange. Going by the existing comment, the range runs from the base up to base+9, so GetRange probably excludes its end value. That gives ten lineup ids, while CreatePlayers makes only nine players, so the last id in each lineup has no player behind it. I could have CreatePlayers make a tenth player instead. But a baseball lineup has nine batters, and CreatePlayers already makes nine players. So I'll shrink the range by setting lastIndex to basePlayerId + 9.

Then home ids become 1 to 9 and away ids 11 to 19. Those still don't overlap, and each team's pitcher stays at its base id. The mock play logic needs at least four lineup entries, because runners fill slots 0 to 2 and the batter is slot 3. Nine entries still meets that. I'll update the comments that say ten. Any code that cycles through the lineup or assumes a size of ten probably needs a look. A test should check that each team's lineup length equals its player count, that every lineup id maps to an existing player, and that home and away ids never overlap.